After a sub-talent is learned once, the talent detail panel should show the cost of its next effect, and learning it again should charge that cost. Today this is probably not the case. A lost defence entry in the battle record should also offer a rematch button. Both gaps mislead the player about what an action costs or allow. Tests should cover each so they stay fixed.

The talent screen probably reads a sub-talent's cost from a fixed effect, not from the effect that learning it next would unlock. So once a level is learned, the detail panel's TalentPoint label and the points charged on ConfirmBtn can drift from what the next level needs. I want the label and the charge to come from the same next-effect lookup. Otherwise the panel can say one number while the server or the local code spends another. The lookup itself lives outside this test file and still needs a look.

The test enters a prepared save, "b2-talent-next", in the "天赋二" scene. It first confirms the talent that is open by default and waits for PointLeft to read "2". That sets a known baseline. It then selects Skill0, expects a cost of "1", confirms, and checks two things: PointLeft drops to "1", and the same label now reads "2". This pins both the charge and the refreshed display after learning, which is the edge where a stale panel would show up. Waiting with Until on PointLeft avoids racing the server reply. The record test gains one assertion: the lost "攻擂" row must carry a Button_Again. The rematch is only meant for losses, so a missing button there is the regression to guard against. I check it before asserting there is no second row.